The face-expression mapping in EndDate hard-codes its band edges: 0, 25, 50, 75 and 100. The same kind of literal shows up across the project, for example date-affection gains, save-slot counts, energy and calendar bounds. Tuning a band means hunting down bare numbers. I want these thresholds named and kept in one place so balancing edits stay consistent.

GetFaceExpressionFromDateAffection checks dateAffection against four half-open bands, each exclusive at the lower edge and inclusive at the upper: over 0 up to 25 is Sad, up to 50 is Normal, up to 75 is Happy, and up to 100 is Blush. The edges are bare literals. The same date-affection scale is raised elsewhere, for example by the chat button in DatingAppoinment, which is also getting its own named value. That makes this a good moment to give the face bands names in the shared Constant class rather than leave magic numbers here.

I'm defining a Min and Max per expression instead of one list of edges. That keeps each condition readable, but it means each band's Min has to equal the previous band's Max, or gaps and overlaps appear. The comparison operators stay exactly as they are, so behaviour is unchanged only if the constants hold 0, 25, 25, 50, 50, 75, 75 and 100. A test should cover the edges: 0, 1, 25, 26, 50, 51, 75, 76, 100 and 101. Anything at or below 0, or above 100, still falls through to whatever the method returns after these checks.